Claim names such as "account_type", "user_id" and "login_provider" are written as raw string literals in many places across the auth code: the audience validator, identity providers, the test handler, authorization attributes and policies. A typo in any one of them silently breaks authorization. We want one shared definition of these claim names that every reader and writer uses.

Right now ServiceTokenAudienceValidator compares claim types against the literals "account_type", "user_id" and "login_provider". It reads the account type, and for Service accounts it checks three things: that a user_id claim parses as a Guid, that a login_provider claim is present, and that no client_id or scope claim exists. Other files repeat the same strings by hand. Nothing at compile time stops two of them from drifting apart. I want a single JwtClaimNames class under Solo.Butler.Common.WellKnown that holds these names. I import it through a Claims alias, the same alias most of the other files use, so each call site stays short. The constant values must match the literals exactly or tokens stop validating.

In this validator I am leaving "client_id", "scope" and the "at+jwt" token type as literals for now. I still need to check whether the shared names should cover them too. A test should pin two cases: a Service token carrying a Guid user_id and a login_provider validates, and adding a scope claim makes it fail. If the names move, the results must stay the same.